When the program runs under Mono on Linux, picking the "P" tarot deck fails. Each card image for deck "P" is loaded from the Tarot folder beside the executable, and the path is built with Windows backslashes. On Linux a backslash is part of the file name, not a folder separator, so the file cannot be found, the bitmap cannot be opened, and the spreads cannot show their cards. The deck should load and lay out cards on Linux just as it does on Windows, without giving up Windows support.

In this module, every branch that lays out a spread with taliaTarota = "P" builds a path as Application.StartupPath & "\Tarot\" & nazwaObr and passes it to New Bitmap. The same string goes into sciezkaTarot(i) for later use. Other decks use the preloaded bitmapR and bitmapRo arrays, so only "P" touches the file system here. The cause is the hardcoded backslash. Windows takes it as a separator, but on Linux under Mono it becomes part of a single file name, and that file does not exist.

The smallest fix is to change the separator to a forward slash. Windows file APIs also accept "/", so one literal works on both platforms and the code keeps the concatenation style it uses everywhere. Path.Combine would be cleaner, but it would reshape every one of these lines and the matching ones in other files, for no gain in behaviour. The code after StartupPath, with nazwaObr such as "Arkan 5.jpg" or "Arkan12o.jpg", stays the same. The space produced by Str is part of the real file name, so that is not my concern here.

The same "\Tarot\" pattern appears elsewhere: in a sibling module that handles the layouts for FrmUklad1 to FrmUklad4, and in the form code for FrmUklad1 and FrmUklad4, which builds paths for frmWłasny and frmArkan. All of these need the same replacement, or the behaviour will be only half fixed. Other forms and modules probably hold further occurrences and still need a search. Anything that later reads sciezkaTarot and compares or splits on "\" also needs a look. A test should run a "P" spread under Mono, check that every card bitmap loads and that sciezkaTarot holds an existing file path, and repeat the run on Windows.